Many lookups in the data-access layer build their SQL by gluing the integer id straight into the query text, for example the queries that fetch a bon de livraison line by id, delete all lines of a given bon, compute the remaining quantity of an ordered product, and list the lines of a bon. Other parts of the code already pass values to SQLite as bound parameters, so this is inconsistent. I want these id-based queries, here and in the sibling classes, to pass the id as a typed parameter, with the results unchanged.

Right now GetBondePrdWithId, DeleteWithBonde, GetQuntiteReste and GetListBondesPrdWithidBonde each concatenate an int into a SQL string and hand that string to Connection.AfichResult or Connection.ExecuteQuery. The values are ints, so the text comes out well formed, but every call produces a different statement string. The approach is also inconsistent with the parameterized style I want across the layer. The same pattern repeats in the classes for bons, commandes, produits commandés, factures, clients and villes, so I am fixing them together.

For each method I build a System.Data.SQLite SQLiteCommand with a named placeholder such as @id, @idBonde or @idPrdCmd. I add the value with DbType.Int32 and pass the command to the overloads of AfichResult and ExecuteQuery that take a command. I still need to confirm those overloads exist on Connection and that they attach the connection themselves. I construct the command without one. I keep the SQL text otherwise identical: the same columns, the subquery with ifnull in GetQuntiteReste, and the "order by id" in the listing. That way the row shape the callers index into (r[1], r[2], r[3]) does not move. Some files need the SQLite alias for System.Data.SQLite added next to System.Data. I need to check that this file already has it.

Behaviour on missing rows stays as it is: Rows[0] still throws when no matching row exists, and this change does not touch that. A test should call each method against a small fixture and check the output. GetBondePrdWithId should return the expected quantities. GetListBondesPrdWithidBonde should return only that bon's lines in id order. GetQuntiteReste should equal ordered quantity minus delivered, and full quantity when nothing is delivered. DeleteWithBonde should remove only the lines of the given idBonde.